The Safrapay PIX connector still opens every order as a PagSeguro PIX sale. It also tells the QR code screen that the payment is a PagSeguro one. That mislabels Safrapay transactions wherever the payment type is recorded or displayed.

The S2Pay enums are also being reworked so that each connector has its own payment type, and ordinary orders use the payment order kind instead of the sale kind. Safrapay needs to follow: its orders, its QR display and its payment lookups should carry a Safrapay PIX identity and the new order kind. Refund lookups should behave as before.

Right now `CriarPreferencia` ignores `xTpTransacao` and `xVPag`. It opens the order with `TpTransacaoPedido.Venda`, `IndStatusPedido.Processando` and `TpTransacaoPagamento.PIX_PAGSEGURO`. It passes the same PagSeguro type as the third argument to the display delegate through `DynamicInvoke`. `BuscarPagamento` picks `TpTransacaoPedido.Estorno` for refunds and `Venda` otherwise. The PagSeguro value is the wrong identity for a Safrapay connector. The same enum rework also replaces `Venda` with `Pagamento` elsewhere, and the PenseBank and PayFace connectors move to `Pagamento` too. So leaving this file on `Venda` and `PIX_PAGSEGURO` would either not compile or keep filing Safrapay orders under another provider.

The signature hints at another approach: forward `xTpTransacao` into `CriarPreferencia`. I'm not doing that. The documented contract says the order is always opened with a fixed type whatever the caller passes, and the sibling connectors keep that shape. Changing it would alter behaviour for callers that may send something else. So I keep the fixed-type design and only swap the constants to `Pagamento` and `Safrapay_Pix`. The summary comment names the type, so it has to be updated to match.

Everything else stays as it is. A nonzero `RetNumero` still returns empty codes, `DateTime.MinValue` and the `RetTexto` message. The delegate still gets exactly five arguments in the same order, and it gets the same payment type that the order was opened with, so the screen and the order agree. The refund branch of `BuscarPagamento` keeps `Estorno`. The non-refund branch has to use `Pagamento`, or lookups would search under an order kind that new orders no longer carry. The same rename is going through PenseBank, PayFace and the Mamba model, where Devolucao becomes Estorno and PAE becomes Pendente. Other uses of `PIX_PAGSEGURO` or `Venda` in the project still need a look, for example reports or mappings from stored payment types.

A test should check three things. First, creating a preference sends `Pagamento`, `Processando` and the Safrapay PIX type. Second, the display delegate receives that same type as its third argument. Third, `BuscarPagamento` asks for `Pagamento` when `Estorno` is false and `Estorno` when it is true.